The bullet script _04_Bullet3, like many other scripts in the project, uses the old non-generic component and object lookups. These return a base type that has to be cast back by hand. The casts are noisy, and the `as` form can quietly turn a wrong type into null. I want these lookups written in the typed form, with the same runtime behaviour.

Right now _04_Bullet3 enables and disables its collider by calling `GetComponent(typeof(UnityEngine.Collider))` and casting the result to Collider. Update does this once `gamePoolTime` reaches 0.03f, and `GetGunvalue` does it when a shot is reset. `RE_SummonPond` finds the pool with `FindObjectOfType(typeof(GamePool)) as GamePool`. The generic overloads `GetComponent<Collider>()` and `FindObjectOfType<GamePool>()` return the right type directly, so the casts go away. The checks stay the same: the 0.03f and 3-second thresholds, the `isGround` early return, and the field resets in `GetGunvalue`. I'm not adding null checks. A missing collider or pool fails the same way as before, and changing that would be a separate behaviour decision.

The same pattern shows up in PoolRecycledBullet, _04_Bullet2, the monster, player, gun and missile scripts, and probably more. I'm converting those together so the codebase reads consistently. Any other remaining `typeof` lookups still need a search. No logic changes here, so the check is that the project compiles and that bullets still turn their colliders on after launch and return to the pool.